In the booster pack result window, the prize slot loop stores each instantiated prefab in a generic variable named `instance`. This reads poorly next to the other objects in that code. Rename it to something that says what it is, so the loop reads clearly. Behavior must not change.

Inside the nested loop over rows and pageHorizontalNum_ columns, each iteration instantiates the prefab as `instance`. It then looks up the "special" child and hides its renderer while the running index is below SpecialCount. It parents the object under prizeRootObject_, places it by horizontalSize_ and verticalSize_, and adds its BoosterPackResultObj to prizeObjs_. The name `instance` only says the object was instantiated, not that it is one prize slot in the grid. I'll call it `slot` and update every use in that iteration. This matches the other renames that replace `obj` with `boosterObject` and `buttonLayout`.

This is purely a rename. The FindChild lookup, the null check on special, the local position math, and the stop when prizeObjs_.Count reaches Count all stay the same. I only need to check that `slot` doesn't shadow or clash with another local in this method. A test should confirm the grid still builds with the same count, positions, and hidden special markers as before.